When the Dino enemy dies, it keeps misbehaving. The periodic re-pathing can still start it running again, overlapping path tweens can stack on its parent transform, and its looping audio, including the black-mouth sound, keeps playing under the death sounds. A dead Dino should stop moving and stop its ongoing sounds cleanly, so that only the death audio plays.

The coroutine that waits a second and re-plans the path only checks `_isAttacking` and `isInGoopalo`. Nothing stops it from calling the movement routine after the unit's `Health` has dropped to zero, so a corpse can start a new path and play the looping "Dino_run" sound again. I'm adding a health check to that condition. I'm writing it as "not Health <= 0", which also skips re-planning at exactly zero. The movement routine also starts a fresh `DOLocalPath` on `UnitParent.transform` without clearing whatever tween is already running. Repeated re-plans can therefore fight each other, so I kill existing tweens on that transform before starting the new path. Guarding only the death case wouldn't cover that.

In `UnitDies`, the base class handles the general death logic, but the Dino-specific `_audioSoundsLoop` coroutine keeps going. Any previous `_BlackMouthSound` is also simply overwritten by the death SFX without being stopped, so the old one probably keeps playing. I'll stop the coroutine if it exists and stop the current black-mouth source before assigning the death sounds. I still need to check whether `_dinoSound`'s run loop gets stopped elsewhere on death. A test should kill a moving Dino and confirm that no new path starts after the next tick, that no tweens remain on the parent, and that only the death sounds play.